When a rope breaks a breakable joint, the force source it reports is too coarse. An anchor held by a kinematic end is tagged as "Player", and every other case is tagged as "World". The rope's default source is "None", even though a rope always pulls on something. Breakable joints should be able to tell a grapple pull from a tether between two physical objects, and a rope with no specific source should report a generic one, so each break gets the right response.

Right now the rope starts with mForceSource set to ForceAppliedBy.None. During setup it builds mStartAnchorData and then mEndAnchorData. Each anchor's source depends on whether the opposite anchor is kinematic: if it is, the source is Player, otherwise World. The end data is built after the start data on purpose, so it reads the start anchor's new attach point. That order has to stay. The problem is the labels. A kinematic opposite end means the rope is being driven like a grapple, and two dynamic ends mean it is acting as a tether. Calling these "Player" and "World" mixes them up with mIsPlayer, which comes from startManipulator and is unrelated. It also means anything listening for "World" cannot tell a tether from, say, an environmental impact.

I keep the kinematic test exactly as it is and only change what each branch reports: Grapple when the opposite anchor is kinematic, Tether otherwise. I could derive the source from mIsPlayer or the manipulator flags instead, but the kinematic check already encodes the distinction that matters. The field default becomes Generic instead of None, because the rope does apply force even before a specific source is decided. I also update the comment so it matches the new wording.

Edge cases: if both anchors are kinematic, both report Grapple, and if neither is, both report Tether. I still need to confirm that ForceAppliedBy defines Generic, Grapple and Tether. I also need to check every switch or comparison on Player, World or None in the breakable-joint code, since those probably now miss rope breaks. A test should check that the default is Generic before setup, that a start anchor facing a kinematic end gets Grapple, and that two dynamic anchors both get Tether.